In endless mode, a run moves track segments forward as the craft goes. When that run ends and the player starts a new one from the summary's Play button, the new run must begin on a track laid out again from its start. Otherwise the craft is not on the road at the start of the new run.

Right now GameScene sets EndlessMode on the TrackSegmentManager_Component. That lays the segment three behind the craft after the last one, and nothing in the scene asks for a fresh layout when the game resets. After a long run, the segments stay wherever the previous run left them. The start of the next run then probably has no road under the craft. The component already exposes ShuffleTracksOnReset, so I'll set it to true next to EndlessMode rather than repositioning segments by hand in GameScene's reset path, which would duplicate the manager's own logic. I'll also extend the comment to say two things: the segments the manager moves are not combined for static batching, and a new run lays them out again from the start.

For the test, I'll extend the 90-second endless run in WorldTests. After steering off the road ends the run, the test waits, plays through the first run summary, taps the summary's Play and then TapToStart, runs a few seconds, and asserts the craft's y is still in the hover band of 1.5 to 2.5. A shuffle on reset probably draws from UnityEngine.Random. That could shift what seeded tests see, so I need to check tests that call InitState, such as the purchase test in ServicesTests, and adjust their seeds if their expected outcomes move.